The push-movement checks in the object controller carry an explicit Vector2 conversion on the raycast direction that does nothing. Similar leftover code elsewhere, such as throwaway array allocations and split declarations, is also clutter. It should be removed to make these scripts easier to read and quieter in IDE analysis. Wall, push and double-push behaviour must stay exactly the same.

Both `checkMove` and `checkNextObject` cast one tile ahead of the piece with `Physics2D.Raycast`. They pass `(Vector2)directionToVector(dir) * sc.tileInterval / 4` as the direction. `Raycast` takes a Vector2 there, and the result of `directionToVector` probably converts to Vector2 implicitly either way. So the cast changes nothing, and I can drop it. Only the direction of that vector matters, because the cast length is given separately as `sc.tileInterval`. The quarter scaling is harmless too. I am leaving the casts in the origin expression alone. There `transform.position` and the offset are added together, and mixing Vector3 and Vector2 in that sum is probably ambiguous without them. Touching that risks a compile error for no gain.

The same tidy-up covers the other scripts. It folds `totalStarNumTemp` into one initialised declaration. It also stops allocating `row` and `column` arrays that `Split` immediately replaces. Nothing in these edits should change results. A quick play-test should confirm it: a piece still stops at a wall, still pushes a single object into an empty cell, and still refuses when two objects are in a row.